Each alert popup leaks resources after it closes. The animated GIF it shows is loaded from an embedded resource stream that is never closed. The image and the sound player are never released either. Alerts can pop up many times over a long-running session, so these leaks build up. When the popup is disposed, it should free everything it opened.

Right now the popup picks a GIF resource stream from the notification type and passes it to Image.FromStream. It assigns the image to pboxAnimation and then drops the only reference to the stream. The comment already explains why the stream can't be closed right away: GDI+ reads GIF frames from it while the animation runs. So the answer isn't a using block around loading. I'll keep the stream in a field and close it when the form is disposed. Dispose also never touches the Image or _player, and SoundPlayer is disposable.

Order matters in Dispose. I'll take a reference to pboxAnimation.Image before calling base.Dispose, so the picture box stops animating first. Then, only when disposing is true, I dispose the image, then the stream, then the player. Disposing the stream while frames are still being read would risk a GDI+ error. Each of these can be null, for example _player when alerts are muted, so I need null-conditional calls. A test should open and close a popup, check that the stream reports closed afterwards, and check that closing a muted popup doesn't throw.